Test fixtures leak state between tests. Each test class resets its own pieces, such as Google Play records, language, sound settings, counters and selections, or puts values back at the end. Some tests also swap out the log by hand. Every test should start from a fresh-app state without per-test cleanup, so that tests stay independent regardless of order.

The base GameTest constructor already points Engine.Log at the shared log list, but the table test saves Engine.Log, replaces it with its own list and restores it in a finally block. Its assertion then reads `log`, which without the local list resolves to the base field. Once the base fixture resets everything a fresh start has, this test can rely on it: drop the local list and the try/finally, keep resetting TableMgr.loaded, and call TableMgr.LoadAll directly. The System.Collections.Generic import then becomes unused.

The real work is in the base class. I'll move the Engine.Reset and Constant reset into a shared Restart helper, clear TagMgr's object statics, reset TableMgr's language and settings, the NPC counters and the selections, and clear the Google Play and device records. Then the per-class constructors, Popups copies and trailing cleanups in the menu tests can go. The cloud-save readability check can become part of SaveTests. The test should still assert that no log line contains "Loading Error" and that there are 16 fighters.